When the player gets knocked down in endless Randy mode, the death sequence fires repeatedly. Die() can be called several times, and the score screen keeps re-running on later frames. It should run exactly once per knockdown, so the totals and high-score display stay stable.

In Update, each frame of the knockout pushes the player back and starts dee() whenever death is still true. But dee() only clears death after its one-second wait. So every frame inside that second launches another coroutine. Each one later calls Player.Die() and re-runs the text toggling for rkoavoided, totalrkoavoided and the high score. The flag is meant to guard a single run, but it is cleared too late to do that.

The smallest fix is to clear death at the top of dee(), before the yield. The first frame that sees the flag starts one coroutine and later frames skip it. The one-second delay before Die() is kept. I could add a separate "coroutine running" flag, but death already plays that role once it is reset at the right moment. The same ordering problem exists in randyfirstwar's dee(), so that file gets the same reorder, and I'll update the comments in both. A test should re-enable rkoavoided after the score screen, advance a frame, and check that it stays enabled, which shows dee() didn't run again.